The lookup display modes in the data layer have piled up under many overlapping, inconsistently named options (KeyOnly, OnlyKey, KeyAndDescription, KeyTimesValue, KeyValuePair and more). Lookup classes should use one small consistent set (key alone, value alone, or key with value) so behaviour is predictable.

In this lookup class the method loads the table and then branches on keyColumn.Equals(valueColumn). When the two columns match it asks GetLookup for KeyOnly, and otherwise for KeyAndDescription. Other lookup classes express the same ideas under different names, such as OnlyKey, ColumnInValueOut, KeyTimesValue, KeyValuePair or ValueCombined. The enum simply has several members per meaning instead of one per meaning. I am collapsing these onto three modes, Key, Value and KeyAndValue, so here KeyOnly becomes Key and KeyAndDescription becomes KeyAndValue. I am not adding another alias, because that would make the sprawl worse.

The branching itself stays as it is. Equals is still ordinal and case-sensitive, so "CODE" against "code" still goes to the key-and-value branch. Every other caller of the old names has to move at the same time, or it will not compile once the enum is trimmed. The GetLookup implementation probably needs a look too, to confirm that KeyAndValue renders the way KeyAndDescription did. A test should pin down that equal columns give key-only entries and that different columns give combined key and value entries.